The Hours of Life box does not reliably show the life hours stored in a restored analysis. Loading a saved screen, opening a file and choosing a sample should all leave the box showing that analysis's Hours(0), with thousands separators and no decimals. Today at least the sample path can leave a stale value, which misrepresents the analysis.

Right now txtHoursOfLife is filled from Hours(0) in two separate places. One is at the end of the form's load routine, after any restore. The other is in the Open handler, partway through reading the file, right after Hours(4) and before txtDPStub and txtConeDist. Choosing a sample probably goes through the shared restore code without passing either of those places, so the box keeps whatever it showed before. The Open copy also runs before the file has been fully read. If a file is short at the end, or a later field affects Hours(0), the box can end up out of step with the data.

I'll drop both copies and set the text once in the shared restore tail. That is after the unit radio buttons and lblPower are set, and before RestoreAnalysisScreen is cleared and SetBackgroundColors runs. Load, Open and Samples should all reach that point, but I still need to confirm that each one does. A file's Hours(0) then still wins over the default. I'd test that each of the three paths shows the restored Hours(0) in the "#,##0." format. I'd also test that a file ending before its last fields still updates the box, provided the error path reaches that tail, which needs a look.